The play-count preference key is written as a bare string literal in several places: the restart interstitial check, the post-intro increment, and the analytics stage log. A typo in any one of them would quietly split the counter. I want one shared definition of the key so every reader and writer agrees.

Right now GameMaster reads "PlayCount" in Restart to decide whether to show an interstitial. The check uses the count modulo 3 equal to zero, so it also fires at zero. GameMaster writes "PlayCount" again after the intro when it increments the counter. GAManager reads the same literal for the Firebase content-type parameter. All three stay in sync only because the strings happen to match. I'll point every call at a single constant on Const, which is probably already where other shared values live. That is better than a private field in GameMaster, because GAManager needs the same key.

The key's text has to stay exactly "PlayCount" so existing saved counts keep working. The default of 0, the modulo-3 condition and the "0000" formatting all stay unchanged. A test should check that a game started after the intro raises the count that Restart and GaPlayStageLog read. It should also check that an interstitial still shows at counts 0, 3 and 6. I still need to search for any other raw "PlayCount" uses.